The ActiLume wired settings records use property names that describe none of the settings they carry. The general data record exposes Brightness, Warmth, StartHour, IsLocked and the like, while the handler fills them from configuration, mode, IR channel, region, occupancy sharing, sensing flags, sensitivity, HVAC messaging, DALI reporting and calibrated setpoint. The night mode record uses Intensity, Duration and Offset for hold time, background level and prolong time. Readers must keep a translation table in their heads, and a wrong assignment is easy to make and hard to spot. Each property should carry the name of the setting it holds. What the device receives must not change.

Today ActiLumeWiredGeneralData has eleven properties, and none of them is named after its setting. Each one wraps a private field that has a third name. Brightness reads `_operationMode`, Warmth reads `_serverOpModeLocalTransitionTime`, and IsAutoAdjust reads `_isPresenceEnabled`. The handler's GetGeneralValuesElements fills these from the model: Mode goes into Warmth, IrChannel into StartHour, Region into StartMinute, Configuration into Brightness, and CalibratedSetpoint into Saturation. The validation in the script talks about the same values by their misleading names. "StartMinute must be 0..1" is really the region rule, and "FadeDuration must be 0 or 2" is really the presence sensor sensitivity rule. ActiLumeWiredNightModeData has the same problem with Intensity, Duration and Offset.

The real problem is vocabulary. Behaviour is fine, because each property maps to exactly one field and the handler assigns each model value to a fixed property. But three names for one value means every reader has to re-derive the mapping, and the comments warn that swapping two assignments silently swaps settings on the device. I want one name per setting across the model, the data record, the backing field and the validation.

I could rename only the backing fields, or add a comment table that maps the old names to the settings. Both leave callers writing `data.StartHour = ThisModel.IrChannel.Value`, which is exactly the line that invites a mistake. I could also rename the model to match the record, but the model names are the real setting names and they also appear in the FeatureSet column identifiers. So I will rename the record's properties to the model's names and give each property a field with the same name. Once the fields share the property names, the old doc comments about mismatched names and separate start/end clock integers are wrong, so they go. The class summary becomes a short note that each property uses the field of the same name. One small exception is Mode: the record property becomes ApplicationMode, following the setting's meaning rather than the model's short name.

This must be a pure rename. The mapping must stay exactly as it is today. ApplicationMode takes Mode, Configuration takes Configuration, and CalibratedSetpoint takes the value that used to go through Saturation. The range checks must stay attached to the same values with the same bounds: Configuration 0..2, ApplicationMode 1..`ConstantTable.arr(33)`, IrChannel 0..7, Region 0..1, OccupancySharing 0..2, and PresenceSensorSensitivity limited to exactly 0 or 2. For the night mode record, HoldTime, BackgroundLevel and ProlongTime must keep the order that matches the table columns.

The properties are internal, so the compiler catches every stale reference inside the assembly. That covers the handler, the validation, the night mode checks further down, and probably AddGeneralDataRow and AddNightModeDataRow, which fill columns by position and still need a look to confirm their argument order. I also need to check whether anything reaches these members by name through reflection or serialization, because the compiler would not catch that. The script's comments about column order should use the new names too.

A test should build the model with a distinct value for every setting, run it through the handler, and assert that each named property holds its model value, including CalibratedSetpoint. It should also check the validation: a sensitivity of 1 still throws, out-of-range IrChannel and Region values still throw, and the cached table stays untouched after a throw. Finally, the night mode row should put hold time, background level and prolong time into their columns in that order.